In the email sender's SendMessageAsync, the SMTP client is held in a variable called `mail` and the socket option in one called `type`. Next to the `message` and `mime` values, these names make the method hard to follow. Renaming them should make it read clearly without changing behaviour.

SendMessageAsync creates an SmtpClient called `mail`. It picks SslOnConnect when server.UseSSL is set and StartTlsWhenAvailable otherwise, storing that choice in `type`, then connects. Inside a try it removes NTLM and authenticates, catching NotSupportedException. Later it builds the `mime` message, attaches image streams and calls `mail.SendAsync`. The method also has an EmailMessage `message` and a `mime`, so a variable called `mail` that is really a transport client is easy to misread. `type` says nothing about what it chooses. I will rename them `client` and `socketOptions`. This fits the tidy-up of vague local names in the neighbouring consumer and configurator code. I am keeping this to renames rather than restructuring the method, so the scope stays small.

Every use has to move together: the connect call, the AuthenticationMechanisms and AuthenticateAsync calls in the try block, and the SendAsync call after the attachments. The compiler flags any I miss. `using var` disposal, the connect arguments, the NTLM removal and the finally block stay as they are. Existing tests should pass unchanged, and no new test is needed for a rename.